The application information tests leave ServicePackNumber.txt behind in the system temporary directory. Teardown only cleans the working directory, so a stale copy can outlive the run and affect later test runs or other tools. Every file these tests create should be removed afterwards.

Today TearDown calls File.Delete on ApplicationInformation.SERVICE_PACK_NUMBER_FILE, which is a relative name, so it only removes the copy in the working directory. TestServicePack writes the file under the temporary directory, though, so that copy is never cleaned up. A later run might then see a leftover service pack number. The simplest fix is to delete the same name combined with Path.GetTempPath() in the same teardown. File.Delete does nothing when the file is absent, so both deletes can run after every test without an existence check. I'll extend the summary comment so it states both locations.

This fits the related work on CheckAndTestFileCreation, which now leaves a file that already exists alone instead of creating and deleting it. A test there should pin down that existing content survives. Here, a test should confirm that no ServicePackNumber.txt remains in either directory after TestServicePack. It is probably worth checking whether other tests write into the temp directory too.